The code fails to compile against the newer Unity container package. That package no longer provides the `Unity.Attributes` namespace, so the Dependency, InjectionConstructor and InjectionMethod attributes on our injected classes no longer resolve. Injection should behave exactly as it does today.

The `Schemas` class, like many classes around it, marks its factory properties (`CreateSchemas`, `CreateAgentApplication`) with `Unity.Attributes.Dependency` and its parameterless constructor with `Unity.Attributes.InjectionConstructor`. In the newer Unity release these attribute types sit directly in the `Unity` namespace, so the old qualified names fail to resolve. I reference them as `global::Unity.Dependency` and `global::Unity.InjectionConstructor`. The `global::` prefix matters: inside a namespace like `VELTATIA.TRS...`, a bare `Unity.` could bind to a nested namespace or type called Unity. Adding a using directive would be another route, but the attribute names could then clash with other identifiers, and keeping full qualification stays close to the current style.

The same edit has to be made everywhere these attributes appear, including `InjectionMethod` on the `Initialize` methods. A project-wide search for `Unity.Attributes` should find any remaining spots. A test should resolve a few of these classes from the container and confirm that the `Func` properties are set and the `Initialize` methods still run.